The names in TextPresetTypes and ReferralConfigurationDialog.EditLevel are inconsistent. Preset types are spelled different ways in different places: lowercase, plural, or with and without a "Client" prefix. Edit levels use names like Category, EditReferrals and PublicReferrals that don't say how much the dialog lets a user change. Every caller, including the client detail form, should use one uniform, patient-scoped naming scheme so the code reads clearly and stays consistent.

The client detail form builds presetComboMap using lowercase enum members such as TextPresetTypes.nationality, insuranceAsl, insuranceType, insuranceName and profession. Elsewhere the same presets are called ClientNationalities, InsuranceAsls, Professions or Occupation, so one enum has several naming styles. With the enum moving to singular, Patient-prefixed members, this form has to map its five combo boxes to PatientNationality, PatientInsuranceAsl, PatientInsuranceType, PatientInsuranceName and PatientProfession. Otherwise it won't compile. The mapping itself stays the same: each combo box keeps its preset type. I considered keeping aliases in the enum for the old names, but that would carry the inconsistency forward. Renaming every caller is cleaner.

The referral handler opens ReferralConfigurationDialog with EditLevel.Category only when the chosen level has sublevels. The edit levels are being renamed as well: other callers go from EditReferrals to QuickInsert and from PublicReferrals to Full. For this call I pass EditLevel.None. I still need to check in the dialog that None gives the restricted behaviour this picker needs. Whatever test I write should pin down the user-visible edit rights this dialog has from this form, not just check that the code compiles. A second test should confirm that each combo box still loads the preset list it loaded before.